Several player-data tests check refusals by building raw reward packets and sending them straight to the test server, then asserting on server error codes. That tests protocol plumbing, not what a player can actually do. The coffin-expansion case should go through the game the way a player does, via the expand action and the confirm popup. It should show that an unaffordable expansion changes nothing visible, costs no gems and unlocks no slot.

Right now the coffin test sends a CUserRewardPacket of type COFFIN_EXPAND through VRewardManager.SendRequest and waits for the refusal callback. It then asserts ErrorCannotPay. That needs the HFramework.Net and VNetwork imports and proves only that the server rejects a request the client would probably never send. The player-facing path is coffin.ExpandCoffin with the target slot index, the cost of 100 and defRewardType.Gem. It asks for confirmation in the common popup. I want to drive that path, click CommonPopup/bt_ok, and let everything settle.

The test should capture CommonPopupManager's lbl_msg text before the attempt. It should then check, as one tuple, that the message is unchanged, that done is still 5, that unlockedCoffinSlotCount is still 2 and that gems are still gem − 10. Done staying at 5 means the completion callback never fires. The unchanged message means no new error is shown. With both raw-packet checks gone, the two network usings can be dropped. The other test classes that probe the server with hand-built packets get the same treatment, and some assert what the screen and the user's state show instead.